Exporting a recording's kept ranges as MP4 gives a file that does not match what was kept. The ranges are written one after another, but the MP4 still carries the original timing, so the time that was cut out between ranges probably stays in the duration. Audio can also go missing. The exported MP4 should hold the kept ranges' video and their audio, joined back to back, with a duration close to the sum of the kept ranges. A test should check both streams and that duration.

Today CutMp4 has CutTsHandling write the kept ranges into one temporary TS. It then runs ffmpeg on that TS with -c copy into the MP4. The mapping is -map 0, or -map 0:v when the handling is byTimeOnlyVideo. Stream copy keeps the packets' original timestamps, so the jump at each cut survives into the MP4, and the container covers the full span rather than the kept time. The only current test checks that the output starts with an ftyp box, which cannot catch this.

Stream copy cannot restamp packets, and re-encoding only to close the gaps would be costly, so I want ffmpeg's concat demuxer to do the joining. It shifts each part's timestamps to follow the previous part. Each kept range becomes one entry in a list file, and each entry reads the TS through the subfile protocol. A range starts at its own byte offset and ends at the next range's offset, and the last one ends at the file size. This only works if writerOffsets holds one start offset per range, so I start it as a fresh list every time instead of reusing whatever the caller passed in. I still need to check that CutTsHandling fills it. Paths with single quotes need escaping inside the list entries, and ffmpeg needs -safe 0 and a protocol whitelist of file and subfile. I map 0:v and 0:a?, so a recording without audio still exports. An empty offsets list would give an empty list file, which probably just makes ffmpeg fail.

The old ftyp test goes. In its place, a 6 s ffmpeg-made recording with its first and last thirds kept should export as an MP4 that has both a video and an audio stream and lasts about 4 s rather than 6 s.